The logger's entry points have one-letter names that differ only by case, `A` and `a`. At a call site you cannot tell whether a message is routine or a warning without opening the logger. In the battery monitor and the vendor battery providers this makes failures hard to tell apart from normal device-discovery output, both when reading the code and when checking which level a line is written at. Every existing log message should keep its current level, text and call-site details. Each call site should state its level plainly, so routine output and problems are obvious at a glance.

In `BatteryMonitor`, a successful report read logs the device path, product ID, byte count and hex payload through `Logger.A`. That happens after `lastDevicePath` is recorded and before the `NotifyThreshold > 0` check. Two failure paths log through `Logger.a`: the handler that invalidates the session lease after an I/O error and reports `ex.HResult` and `ex.Message`, and the outer `catch (Exception ex)`. From that split, `A` is probably the informational level and `a` the warning level. Nothing in the names says so, and one mistyped letter would silently move a message to the wrong level.

I'll switch the call sites to `Logger.Info` and `Logger.Warn` and keep every argument as it is: the concatenated message, the two cached strings and the literal line numbers 170, 182 and 191. Since the level follows the existing letter, the output should not change. I'll do the same in the other providers that call `Logger.A`, including those that pass only a message, which suggests the trailing parameters are probably optional. The logger itself needs the readable names. I'd rather rename than add aliases over the letters, because two spellings for the same level would bring the ambiguity back. Every remaining caller in the project still needs checking so nothing breaks.

A test should pin down that `Info` and `Warn` write at the same levels `A` and `a` used to. It should also check that the caller arguments still reach the log entry unchanged, both for calls that pass them and for calls that rely on the defaults.